The derechos de pasantía list (type 5) does not work end to end. When a student asks for it, the screen shows the regularizaciones materias instead. Selecting a row then acts on the wrong materia, and deleting a record leaves the type 5 list stale. Students need to see their pasantía materias and capture a receipt only for the ones they have permission for.

Today every list type other than 3 falls back to MATERIAS_REGULARIZACIONES. That includes 5. When I pick a row, the index is used directly on a list chosen by TIPO_LISTA_MOSTRADA == 3 ? MATERIAS_TITULOS : MATERIAS_REGULARIZACIONES. On a pasantía screen that indexes the wrong collection, so validaMateria never checks the pasantía materia and its permiso. After a successful darDeBajaRegistro, only lists 3 and 4 are reloaded, so list 5 would be redisplayed from stale data.

The row-to-materia lookup must use the same list that muestraListaAlumnos displays, because the comment says the grid order must match. I'm adding the type 5 branch to the same nested ternary here and in the display code rather than restructuring, so both selectors stay visibly identical. The reload after a baja gets a cargaDerechosDePasantia branch, and so does the similar reload in the other file. A test should open list 5, check the rows and available receipts, and confirm that capturing a materia without permission shows the "sólo la puedes presentar como Derecho de Pasantía" error and writes nothing. It should also confirm that capturing the permitted one records the receipt with clave_tipo_examen 5.